The screen tests drive the app through its view models. They call `App.Shown<T>()` and execute commands directly. They also inject fake hearing aids by ID and start a fresh app in every test. This means they check wiring, not what a user sees and taps, and they do not reach a screen the way the running app does. I want the tests to work against one running app. They should reach the setup selection the way the app does, pair through Bluetooth by tapping the visible buttons, and check the resulting screen and stored state. That way they catch regressions a user would hit.

Today the shared helper keeps a counter that hands out binaural IDs. It also has `PairAsync`, which executes the Bluetooth command on `SetupSelectionViewModel` and the continue command on the instructions view model. It adds the given `HearingAid` radios to the fake adapter, polls `DiscoveredDevices` for a complete result whose sides match those radio IDs, and selects it. `WaitForAsync` polls a nullable-returning function 200 times at 50 ms and throws a `TimeoutException` if nothing turns up. Each test calls `app.StartAsync()` itself. The result is that every test begins from a freshly started app and never exercises the app's own route to the setup selection.

I am moving to a single running app per process. Tests need a way to get to the setup selection from whatever state the previous test left behind. If the top page is the `WelcomePage`, this is a first start, so tapping Continue is enough. Otherwise some earlier test left aids paired. In that case I unpair them through `IDraladexUnpairingService` and rerun `IAppLaunchManager.InitiateLaunchSequence`, both on the main thread, so the app itself decides where to land. Bluetooth pairing then becomes four phone lines: tap "Bluetooth hearing aids", then Continue, Select, and Continue. Select takes whatever aids are found first, so I drop the parameters and the ID counter.

`WaitForAsync` returning a sentinel object was awkward, because callers had to return "connected", "read" or null. A `WaitFor(Func<bool>)` that polls the same 200 × 50 ms and then asserts `done()` gives a clear test failure instead of a bare timeout. Because the app is shared, test parallelization has to be turned off at assembly level. One thing about running the real main-thread flow: the remote control's platform getter blocks on an async read. Running that read inside `Task.Run` keeps its continuations from waiting on the blocked main thread.

Callers have to change too. The pairing test should assert that the top page is `HomePage`, that `PairingType.BleBi` is stored, that two stored IDs exist, and that the BLE system is selected. The control-center test should wait for the connection and both battery levels, open the control center, and check the shown text. The acoustic test needs a look to confirm its taps match the visible labels. Two edge cases matter here: the unpair path when no aids are stored, and whether the order of tests changes which branch runs.